Code that reads the current user name and query-string values calls `.ToString()` on results that are already strings. This appears in placeholder substitution, URL building and the user-name lookup, across several files. The calls add noise and make the code look as if a conversion is needed. Remove them everywhere without changing how placeholders, URLs or user names come out.

`HttpContext.Current.User.Identity.Name` and `Request.QueryString[key]` both return `string`, so the trailing `.ToString()` does nothing for a non-null value. It only throws at the call site if the value is null. The same pattern repeats in several places: the `{{qsp}}` transform substitution, the `{qsp}` replacement in `id2`, and the adfs user-name lookup here. It also appears in the `detailUrl` and `extraQP` builders and the `SPEncode.HtmlEncode` substitutions in other files. I want to drop it in all of them at once so the pattern doesn't get copied further.

The edge case to think about is a null value. Without the call, some sites behave differently, because the null now reaches the next operation. `string.Replace` with a null replacement removes the placeholder, and `HttpUtility.UrlEncode(null)` returns null, which concatenates as empty. `SPEncode.HtmlEncode` with null still needs a look. Other sites still dereference the value next: `qv.Replace` and `uname.Contains("adfs|")` would throw on null just as before, and the latter sits inside a `try`. So this is a cleanup, not a null-handling fix, and I shouldn't claim more. A test should pin down that query-string placeholders are still substituted, with quotes doubled for `select` transforms. It should also check that encoded extra query parameters are unchanged and that adfs-prefixed user names still parse.